The map-screen test harness cannot choose which GPS port the app's preferences name. Tests that need GPS input, such as mapping a line by GPS averaging from a file of NMEA sentences, have no way to point the main menu at that file. A caller should be able to choose the port, with COM9 as the default.

Today the MapScreen constructor takes no arguments. It touches ViewModelLocator.MainMenu, which reads the preferences (GPS port, collection settings) when it is made, and then loads the handheld catalog. Whatever preferences file is already on disk decides the GPS port, so a test cannot steer the GPS at a NMEA file it wrote through ESRIGPS_<port>. The preferences have to exist before MainMenu is built, because that is when they are read.

I will give the constructor an optional gpsPort parameter, defaulting to "COM9" so current callers keep working. Before touching MainMenu, it creates Locations.Settings, takes Preferences.Default, sets GpsConnectionSettings.PortName, and writes the result to Locations.PreferencesPath with XmlSerializer<Preferences>. This overwrites any stored preferences, which is probably fine for tests. I still need to check that Preferences.Default hands back a fresh instance and that its averaging count fits the five fixes per vertex that the new GPS test expects. That test should confirm that a line mapped by GPS averaging gets one vertex per averaged capture.